The level job test checks the floating hit-score text after each shot but never checks that the level-complete screen shows the right star-level icon. I want the test to stop pinning the hit-score popup wording and instead confirm that the completion screen's star image matches the star result for a 35/45 run.

Right now the test shoots once and expects HitScore to read "X10". It then looks aside, shoots again and expects "未". That popup is transient feedback and probably depends on tween timing and on exactly which ring the shot lands in, so these checks are brittle. They also add little, because the same steps already check ScoreSlider at 10/45, ScoreText at "分数:10/45" and the Bullet count. Those steady values are what the round actually carries forward, so I keep them and drop only the two HitScore checks.

The outcome that matters more is on UI_LevelCompleteUI. The test already asserts the "35/45" score text, the best score, the coin and exp rewards, and the saved gold and level data. It does not check which star sprite is displayed. I'll assert with Assert.Same that starLevelImage.sprite is the starLevelIcon[1] entry. Comparing by reference catches a wrong index or a sprite that is never assigned. The rest of the completion checks stay as they are.